The app log view model in the log viewer has three rough edges. Closing the timeline leaves the filter as it was, so the time range keeps applying even though the timeline is hidden. Resetting the time filter on a log with no entries throws. Closing the view model disposes the model but leaves it subscribed to the settings change events, which keeps the closed view model reachable and reacting to settings. Closing the timeline should drop the time range from the filter, reset should work on an empty log, and close should detach cleanly.

The IsTimelineOpen setter only acts when the value is set to true. It then calls BuildTimeline. Setting it to false does nothing beyond the property change. The comment says only that the series stay empty and are not kept up to date while the timeline is closed, and nothing re-runs the filter, so entries stay filtered until something else refreshes it. I want to act on every real change that Set reports. Opening still builds the timeline. Closing calls RefreshLogEntriesFilterAndCurrentEntry, so the filter re-evaluates without the range and the current entry stays valid. Whether the filter predicate actually checks IsTimelineOpen still needs a look.

ExecuteResetTimeFilter indexes LogEntries[0] and the last element unconditionally, so an emptied log throws. I guard the date assignment with a Count check. On an empty log StartDate and EndDate keep their displayed values. The rest of the method still runs, including setting the MinValue/MaxValue "no filter" markers, so IsTimeFiltered still reads as cleared. Picking some default dates instead would only show the user meaningless values.

Close currently only disposes _AppLogModel. I unsubscribe AppLogSettingsChanged from ClientSettingsChanged, ServerSettingsChanged and AutoImporterSettingsChanged on _LogSettingsModel, because that object outlives this view model. The model's own handlers go away when the model is disposed, so the doc comment should say that. Tests should check three things: toggling the timeline closed refreshes the filter; reset on a cleared log does not throw and clears IsTimeFiltered; and raising a settings event after Close no longer reaches the view model.